The shared helper classes used by the metadata scripts have opaque names (HelpersA, HelpersB). Nobody can tell which to use for counting words, parsing emails, safe file names or opening PDFs without reading both. They should have names that say what they are for. Every script, including the Bates gap finder, should keep working and print exactly the same report text.

Right now FindBatesGaps builds its summary lines with HelpersA.Count, for example "No gaps or overlaps in N documents." and the lines about renumbering and unnumbered documents. Other scripts reach into the same two classes. HelpersA supplies Count, ParseEmails, Unescape, JoinWith, FreePath and SafeFileName. HelpersB supplies SortedText, PdfFor, OpenPdf, and also a Count, which ExtractPdfText uses. The two names say nothing, and since both have a Count it is easy to pick the wrong one. I plan to rename HelpersA to MetadataScriptHelpers and HelpersB to ScriptHelpers. That is a pure rename: same members, same overloads, no moves. I don't merge the classes, because the two Count methods would then clash and I would have to work out which one wins. That can come later.

This is mechanical, but it touches every caller. Besides this file, that means FieldProfile, FlagRedactedText, FindDuplicatePageIds, CountTopEmailDomains, FlagInconsistentGroups, FixEmailSeparators and ExtractPdfText, plus the class declarations and probably other scripts I still need to search for. Overloads such as Count(n, "address", "addresses") and Count(n, "value", null) must still resolve the same way. A test should pin the report wording: "1 document had no Bates number and was skipped" and the plural form. Above all, everything must still compile with no leftover references to the old names.